The MakeGlobal and MakeLocal commands on the Default Channel IDEN set grid pass a set-type value that does not match what the rest of the code uses for IDEN sets. IDEN sets should be identified consistently everywhere. The grid should make highlighted IDEN sets global or local through the same set-type identity that the IDEN set view model and the personality load and save paths use.

Today DefaultChannelIDENSetGridViewModel's MakeGlobal and MakeLocal check that HighLightedIdenSets is non-null and non-empty. They then call _baseSetsViewmodel.MakeGlobal or MakeLocal with SetType.DefaultChannelIdenSet. The IDEN set view model assigns SetType.IDEN as its Type. The personality load and save code also moves to SetType.IDEN, replacing SetType.IdenDataSet. The SetType names are being normalised across the view models: phoneset becomes PHONE, P25GroupSet becomes P25GROUP, EdacsGroupSet becomes EGROUP, P25CONV_FREQSET becomes P25CONV, and ConventionalSet becomes CONV. Keeping DefaultChannelIdenSet here would leave this grid as the one caller on a name that is being dropped, and its type would probably no longer agree with the Type the IDEN sets carry.

The fix is to pass SetType.IDEN in both methods and leave the guard and the trace logging as they are. I should search for any remaining uses of DefaultChannelIdenSet, IdenSet and IdenDataSet before retiring those names. A test should check that MakeGlobal and MakeLocal on highlighted IDEN sets reach the base view model with SetType.IDEN, and that neither is called when the highlight list is empty.